The scene setup that registers which components each scene expects does not list enough. The map scene lists only the shared UI pieces and its map controller, so it leaves out the side bar, the settings bar and the various bonus, email, sale, gift and like entry points. The level scene leaves out camera shake. Both scenes should list these objects so the setup reflects what is actually in them.

Each scene is declared with a call to Scene, giving its path, a boolean and an array of object names. The shared ui array is extended per scene. Today MapScene appends only "MapController", and LevelScene concatenates a fixed list that has no camera shake entry. Whatever consumes these lists probably uses them to find or check objects, so the missing entries are probably never looked up for those scenes.

The map scene now needs many extra names. A chain of Append calls would be long and hard to read, so I'll switch it to ui.Concat with a new array, the way LevelScene already does. I'll keep "MapController" last in that array, where it was before. In LevelScene I insert "CameraShake" right after "BoardTouch" and before "EffectController". "UIFreeGfitEntry" is spelled that way on purpose, because the name has to match the object's actual name, whatever it is, and I should check it before relying on it. The launcher, loading and editor scenes stay as they are. A test should confirm that each scene's resolved list includes the new names, and that every listed object exists in its scene.